The dataset preview in the directory view should keep working with the dataset record stored in the local database. Reports now work with the device library's own dataset type of the same name, so this view model's type references are unclear and can fail to compile.

Today DatasetPreviewViewModel names its field, its constructor parameter and its internal Dataset property by the bare name Dataset. Reports are moving to the VelleNix dataset type: the report series and the report's Datasets list are built on it. Once both types can be reached by the simple name, the compiler either reports an ambiguity or picks a type that depends on which usings a file happens to have. The preview is meant to show the database entity, so that is what it has to name.

I could drop or reorder usings, or add an alias, but writing Database.Dataset is the smallest fix and states the intent where the type is used. Inside the LORRIRIA namespace it resolves to LORRIRIA.Database. Qualifying the property's type also removes any doubt where the property and its type share the name Dataset. Callers that build this view model probably still pass database rows, but that needs a look. A check should confirm that the project builds and that a preview still exposes the database record it was given.